Several calls from the client business layer to the local host service send their payload under the wrong form key. Each key is taken from the C# parameter's name (tableMaster, saleid, dto, masterTmpDto, dicList, tableDtos and so on). The matching host actions read fixed keys such as "master", "parm" or "requestdata", so they find nothing and table locking, payments, table changes, unions and batch updates fail. Every affected request should carry its payload under the key its host action actually reads, and the code should make clear that these keys belong to the host contract.

Right now every method in this class builds a Dictionary<string, string> and adds its payload with nameof on a local variable or parameter. The key is whatever that name happens to be. For the first list query (areaid, page, pagesize) that matches what the host expects. For most of the others it does not. FindTableLock sends under "tableMaster", FindGetSalePayFornowList sends under "saleid", and the union and add-table queries send under "dto". The host actions behind these URLs read one fixed key per action, and the names I have to match are "master", "parm" and "requestdata".

The cause is the convention itself. nameof ties the wire key to a local identifier that nobody reads as part of an API contract. The comment at the top already warns that renaming a parameter silently changes the key. In practice the client names and the host names were the same only for the first list query. The host side is also being reworked in places where its keys change, so I want the client keys to be stated outright, not derived.

I considered renaming the C# parameters or locals so that nameof would produce the right string. That would give parameters names like parm, and in FindInsertPayawyFornow and FindReturnFornow there is already a parameter called master whose payload must go under "parm". It would also keep the contract fragile under the next rename. A shared constants class between client and host is another option, but I am not sure the two sides share an assembly, and that is a larger change. Writing each host key as a string literal at the call site is the smallest step that makes the contract visible. I am also rewording the top comment: methods whose host action reads another key now send that key by name, and the nameof keys stay only where they already line up.

The mapping follows each host action. The lock calls (FindTableLock, FindtableLockByUnion), TableDaTai and the two calls that pass a bare saleid (FindGetSalePayFornowList, FindSaleDetailTmpList) use "master". BatchUpdateSaleTmpData uses "requestdata". The other wrapped DTO calls use "parm". These include update master, print check, insert and return payment, sale master update, table change, cleanup, prepaid, union update, the union and add-table queries, TableUnion, open-full-order, save product and delete-return. One edge case is that saleid goes under "master" as a raw string, not as JSON, so the host action for those two routes has to read it as a plain id. I should confirm that. The payload shapes themselves stay the same, including the numeric enum in the open-full-order DTO.

Outside this file, each host action's expected key needs a look to confirm the mapping for every route. Any other client code that builds the same requests by hand should be checked too. The host controller that reads "tableMasterTmpDto" is also changing. Any client call into those actions has to send that key, and I still need to check whether any of those calls live in this class.

A test should capture the dictionary each method posts, probably by substituting the HTTP helper. It should assert the exact key for each URL: "master" for the lock, detail-list, DaTai and fornow-list calls, "requestdata" for the batch update, and "parm" for the rest. It should also deserialize the value to the expected DTO type. That way a later rename or a wrong literal fails the test instead of failing silently against the host.